When the despatch audit form opens for a haulier manifest, it does not show which manifest is being audited or the checks already recorded on it. These are keys on hook, unit present, trailer clean, time loaded, trailer temperature and produce temperature. A manifest that has already been despatched can also still be edited and confirmed again. The form should open showing the manifest number and its saved answers. For a despatched manifest it should be read-only, with only printing and cancelling available, so finished audits cannot be changed.

Right now nothing fills in the audit form when it opens. The controls show their designer defaults rather than what is stored on Haulier_manifest, and nothing checks the manifest's Despatched flag before letting the user change the checks or press cmdFinalConfirm. I want a load routine that copies the manifest into the form. It should set lblManifest_Number from ManifestNumber, the three check boxes from KeysOnHook, UnitPresent and TrailerClean, chkTrailerTemperatureSet, and the two temperature numerics. Then, if the manifest is despatched, it should disable grpChecks, grpTime, grpTemperature and cmdFinalConfirm, and show lblNoMoreChanges.

A few values need care. An unset TimeLoaded would be below the picker's MinDate, and assigning it would throw. So I use the stored time only when it is greater than dtpTimeLoaded.MinDate, and fall back to Now otherwise. lblDespatchDate then takes the short date from whatever the picker ends up holding. A NumericUpDown also throws on out-of-range values, so TrailerTemperatureSetTo and ProduceTemperature are clamped to each control's Minimum and Maximum. I lock whole group boxes instead of single controls so that any check added to a group later is locked too. Failures follow the form's existing pattern: a message box naming the routine, plus DalviTra.Log.Exception with CurrentUser.

The routine has no Handles clause, so I still need to confirm it is actually attached to the form's Load event. A test should cover four cases. A despatched manifest opens with the three groups and Confirm disabled and the notice visible. An undespatched one stays editable. A manifest with no loaded time shows the current time. Temperatures outside the control range open clamped instead of failing.